The nested `lezType` class inside `leType` has nowhere to keep internal per-instance state that other code now needs. Instances need to carry that state privately, without changing their XML or data-contract output or the public members callers already rely on.

Around `__Parent`, the class exposes public properties marked with `obvaRel.Util.Field`, `XmlElement`/`XmlIgnore` and `DataMember`. One example is `forma_text_ValueSet`, which returns `DataProvider.CiselnikDs.EDOSFORM.VETA`. Every public member takes part in serialization or in the field metadata, so a new public property would change the wire shape and probably confuse whatever reads the `Field` attributes. A plain private field of type `object`, with no attributes, avoids both problems. The XML serializer ignores non-public fields, and the data-contract serializer skips members without `DataMember`. Using `object` keeps the slot loosely typed, because the exact content is decided elsewhere. Its short name is unclear, and I keep it only to match the other places that probably use it.

I still need to check the other changed code that reads or writes this field. A test should serialize an instance to XML and through the data contract, and confirm the output is unchanged with the field set or unset.